When a train car's stored type number belongs to the back car, reading it back gives AnimalProduct instead of BackCar. Saved back cars therefore reload as the wrong car type. Their stored number should map back to BackCar so that car types round-trip correctly.

Right now the lookup reads the "carType" integer from the car's map, defaulting to 0. It maps 0 to None, 1 to MakerA, 2 to MakerB and 3 to CropFruit, and every other value falls to AnimalProduct. Because of that catch-all, a back car is misreported whenever its number is outside 0–3. The missing key and missing car cases already return None, and those stay as they are.

I'll add one case that matches the enum value of sc_kBackCar cast to int, and not a hardcoded literal, so the case follows the enum if it changes. The first four cases use literals that are probably equal to their enum values. I'll leave them alone rather than assume that. One risk: if sc_kBackCar's value is 0 through 3, the switch gets a duplicate case and won't compile, so I need to check the enum. I'll update the comment too. A test should store the back car's number and get BackCar back, store some other unlisted number and still get AnimalProduct, and check that 0 through 3 keep their current mappings.